Story events can hang or fail in the story event manager. If the story JSON is missing, or the parsed story is null, the analyze state logs an error and then runs again on every frame, and the caller never learns that the story ended. A story with no commands crashes on a null command. Also, the bank release after the BGM stops should use the bank list as it stood at that moment. Bad story data should end the event cleanly and report that it finished.

Right now, when StateStoryAnalyze finds analyzeJson or the story json null, it logs and returns without touching State. The comment even says the state then runs again every frame. That floods the log, and the FinishCallback never fires, so whoever started the story waits forever. I'll set State to null in both early-exit branches. Then I'll call FinishCallback with m_finishState if it is set and null it out, so it can't fire twice. In StateCommandInitialize the code assumes CurrentCommand is non-null and calls OnInitialize on it, so an empty command list would throw. There I'll set m_finishState to Finish and go through Stop() instead. I'm reusing Stop() there, not repeating the callback logic, because Stop() is probably the normal shutdown path. That still needs a check to confirm it resets State and fires the callback.

The BGM release runs in a lambda after StopBgmEvent finishes. It walks m_bgmBundleList, which may be cleared or refilled before the callback runs. Taking a ToArray copy first means the banks released are the ones present when the stop was requested. Tests should cover three things. With null json, the finish callback fires once and the state stops repeating. An empty command list finishes without throwing. Changing m_bgmBundleList before the deferred stop completes does not change which banks get released.